The string text box and its sibling controls are still wired to the runtime's SalSystem interfaces (IVariant, IVarLookupFieldString) and to the Windows StringType enum. For the WPF emulation we want these controls to satisfy the emulation layer's own lookup-field contract and to use the emulation StringType. Reading and writing values must work exactly as before, so generic lookup code can treat every control alike without depending on SalSystem.

SalTextBoxString currently fulfils SalSystem.IVariant through GetObjectValue and SetObjectValue, and SalSystem.IVarLookupFieldString through its Value and NullableValue properties. Its length property compares StringType with Windows.StringType.LongStringType, returning 7 for long strings and 5 otherwise, and the Picture setter depends on that result. I am moving the controls to the emulation's value-lookup interface. That contract is object-based: GetObjectValue and SetObjectValue. For the column classes, GetValue and SetValue on the string column are bound to IVarLookupFieldString, not to it. Value and NullableValue are not part of it, so on the text box they become plain public properties. I could keep the old SalSystem bindings alongside the new ones, since VB lets one member list several interfaces. But that keeps the dependency I am trying to remove, so I re-point the Implements clauses instead.

The method bodies do not change. The Value getter still turns a read failure into an empty string while NullableValue returns Text directly, and SetObjectValue still logs an unconvertible object at Error level and leaves the text alone. The class-level Implements list needs checking so it names the new interface. The StringType property on the text box also needs checking: it should be the Wpf.Emulation.StringType type, or the comparison will not compile cleanly. Tests should confirm that GetObjectValue returns Value when called through the new interface, that a bad SetObjectValue input keeps the existing text, and that a long string type still gives 7.